The numeric input control does not behave as a number box should. A number typed into the box is not taken when the user presses Enter or leaves the box, and it is not held to the control's range. Pressing OK on the pop-up number pad does not apply its value or close the pad. Adjusting a value on the pad with 'k', the wheel or dragging always gives 0. The Left and Right arrow keys change the value but the key still reaches the box as well. Typed, pad and arrow-key changes should all end up as a clamped Value.

Today Text_LostFocus only handles an empty box, setting Value to 0, so any other typed text is never parsed into Value. Enter does nothing beyond what the box does by itself. In the key handler, Right and Left are separate ifs ahead of the Down/Up chain. A Right or Left press therefore also falls through to the final else and sets handled back to false, and the key travels on. In OpenNumPad the pad is given the value but not the limits. Its LimitRange tests Max before Min, so with both left at 0 every SetValue(double) from 'k', wheel or drag collapses to 0.

I make leaving the box commit the text: when it is not empty, parse it with ParseValue, clamp it with LimitRange, then rewrite the box with UnparseValue(Value) so it shows what was kept. The empty-box branch is not part of this task, and I do not touch it. For Enter I call the same Text_LostFocus when text has keyboard focus and mark the key handled. That way Enter and losing focus share one path instead of holding two copies of the parse-and-clamp logic. I turn the arrow checks into a single else-if chain so exactly one branch runs and only an unknown key leaves handled false. Before opening the pad I copy Min, Max (cast to double) and Units into it. For OK, I attach Numpad_OnChange and then Numpad_OnChange_1 to numpad.OnChange in the constructor. The order matters: the value is set first and the pad is closed after.

Tests should check these cases. Out-of-range typed text is clamped on Enter and on blur. Right and Left move by the major step and come back handled. A 'k' change on the pad stays within Min..Max and is not 0. OK updates Value and closes the popup.